The act-of-geodetic-layout field tables carry misleading element names. In the `Fields` list, the third number in each entry is called `Lines`, and its comment says the same. In fact it says which tab of the dialog the field sits on: object and participants, or works and marks. Both `Fields` and `Texts` also call the caption `Title`, while the project card's field table calls it `Label`.

The names should say what the values mean and match across the add-in, so the next person who edits the dialog is not misled. Nothing users see should change: not the dialog layout, not the prompts sent to the AI, not the generated acts.

Today `Fields` is an array of named value tuples `(Key, Title, Lines)`, with entries such as `("num", "№ акта", 0)` and `("date", "Дата акта", 0)`. Its comment lists "ключ, название поля, Lines", half in Russian and half in English. Judging by how the window uses the int, it is not a line count but the tab the field appears on: 0 for object and participants, 1 for works and marks. `Texts` is a `(Key, Title)` array for the editable paragraph texts. The caption is read as `f.Title` in two places: where the extraction prompt lists the expected JSON keys, and where the generation prompt lists the filled-in data.

The cause is plain naming drift. `Lines` probably meant something once and now misdescribes the value. `Title` is also out of step with the project card, whose `(Key, Label)` table feeds the same kind of form. Leaving them as they are means someone reading `f.Lines` in the dialog code will guess wrong about what it controls.

I am renaming the tuple elements to `(Key, Label, Tab)` and `(Key, Label)`, and rewriting the comment to spell out what 0 and 1 mean. I am not changing the shape, for example into a record or an enum for the tab. Tuple element names are compile-time only, so a rename keeps every value, every order and the array types intact. A rename also touches nothing that is stored in drawings or sent to the model. An enum would be cleaner in theory, but it would ripple into every consumer for little gain.

In this file, the two prompt builders switch to `f.Label`; the text they produce is identical. Any other code that reads `.Title` or `.Lines` on these arrays, most likely the act dialog that lays out the tabs and the text boxes, has to be updated too, and the compiler will flag each site. A check should pin down two things: the extraction and generation prompts are byte-for-byte the same as before for given data, and each field still lands on the same tab in the window.